The key generator's data-access code no longer compiles against the data-access library. The parameter type and provider type values it uses (string, long and int parameter types, and the SQL Server provider type) no longer exist under those names in `Prirenor.DA.Defs`. Please bring this code up to date so block key generation builds and behaves as before. Sequence values must stay 64-bit. Entity, sequence and table names must keep binding as short strings. The primary-key lookup must still pick the SQL Server catalog query when running on SQL Server.

All the queries in this class bind their inputs through `AddParameter`. The type argument comes from `EDataType`: `STRING` with size 100 for entity, sequence and table names, `LONG` with size 8 for sequence values and the min, max and default bounds, and `INT` with size 4 for the stack size. The primary-key lookup compares `ProviderType` against `EProviderType.SQLSERVER`. On a match it queries `INFORMATION_SCHEMA`; any other provider gets the Oracle dictionary query. None of these members resolve any more. The enums in `Prirenor.DA.Defs` now use one naming scheme, and every consumer has to follow it. The companion key generator and the Hangfire scheduler are moving off their own spellings too: `Integer`, `Number`, `MsSql`, `eString`, `eInt`, `eOracle`.

I map each old member to the closest new one by width. `LONG` becomes `BigInt`, because every value it carries is a C# `long` declared with size 8. `INT` becomes `Int` for the 4-byte stack size. `STRING` becomes `VarChar`, and the declared length of 100 stays as it is. The provider check moves to `EProviderType.MSSqlClient`, which is the value the sibling key generator compares against and the new test double reports.

One option is to add the old names back to the enums as aliases so nothing here has to change. I don't want that. It keeps two vocabularies alive in the shared library, and the point of the rename is to have one. For the string parameters, the sibling file binds sequence names as `EDataType.Text`, so I could copy that. But these parameters carry an explicit length of 100 and are compared against `upper(entName)` and `SequenceName` columns. A sized variable-length string type matches that intent more directly, so I use `VarChar` here and leave the sibling as it is.

The width matters. The sibling was binding 8-byte sequence values as `Integer`, and it is being corrected to `BigInt` as part of this. I must not repeat that mistake. `UpdateSequenceValue`, `InsertSequenceValue` and the concurrent-safe insert-or-update all need the 64-bit type, or sequences past the 32-bit range could be truncated or rejected. The provider comparison has its own risk. If the member I pick is not the one the provider actually reports, the `else` branch quietly sends Oracle catalog SQL to SQL Server. That would not fail at compile time; the lookup would just fail or come back empty at runtime. The existing comment says an empty result makes the caller fall back to a fixed start value, so a wrong provider value would not announce itself. Upper-casing of entity and table names before binding stays as it is.

Beyond this class, every other consumer of the renamed members has to move in the same change, or the solution won't build. That includes the sibling key generator DA, with its added `ServiceLocator` alias to settle a name clash, and the scheduler's job-parameter code. Other references in the solution still need a search.

Tests should run key generation against a scripted `IDataProvider` that reports `MSSqlClient`. They should pin down that the primary-key lookup sends the `INFORMATION_SCHEMA` query and gets the column back, so the provider branch is proven. They should also pin down that a sequence value stored above the 32-bit range survives the read, update and insert paths unchanged, and that a missing row is handled in both cases: when the table maximum is present and when it is null. Recording the named parameters the provider receives would also catch a parameter that gets lost while its type is being renamed.